The debug menu has two problems. First, the inner-world story selector shows the wrong starting id. With stored progress 0 it shows 1000, but the story that plays is 1001. Picking the shown value writes progress -1.

Second, the coin button multiplies the coin count by ten on each press. After a few presses the int total overflows and the count goes negative. It should stop at int.MaxValue instead.

For "InnerWorldScene", the initial `typeId` is set to `GetInnerWorldStoryProgress() + 1000`. The story button converts the id back with `typeId - 1001`, so the two are off by one. If I leave the selector untouched and just press the button, progress 0 becomes -1. I'm changing the display side to `+ 1001` rather than the button's `- 1001`. That way the shown id matches the story that plays for that progress, which is probably how StoryManager numbers it, and choosing 1005 still writes progress 4. Ids below 1001 can still produce negative progress if the selector allows them. I'll update the comment to say that and leave it alone here.

For coins, the else branch computes `currentCoinNum * 9` and passes it to `AddCoinNum`, so each press makes the total ten times larger. That int product, and the later sum, can overflow. I'll do the multiplication in long and cap the added amount at `int.MaxValue - currentCoinNum`, so the new total never goes past int.MaxValue. Capping the amount added is enough, assuming `AddCoinNum` simply adds and the coin count is non-negative; I still need to confirm both.

A test should check three things. With progress 0, the selector starts at 1001. Pressing at 1001 stores progress 0. With a very large coin count, pressing the button leaves exactly int.MaxValue.